Several private static and instance fields of the document class have names that do not match what they hold. The measurement graphics, device and printer name are called "measure" or "default" in some places and "creation" in others, so it is hard to tell which state is shared by every document in the process and which belongs to one document. The serialization type list is named as if it were only about rendering. I want these fields renamed so their names describe their roles consistently, with no change to behaviour, serialized output or public API.

The document keeps static state shared by every document in the process: a printer name, a measurement device that defaults to MeasurementDeviceEnum.Printer, a shared GraphicsHolder, a flag saying whether a printer is tried first, and s_sharedGraphicsCreated. Each instance also keeps its own GraphicsHolder, device and printer name once _creationDeviceSet is true. The instance holder is read by EnsureMeasureGraphicsCreated callers, written into the serialized c_PropCreationDpi field as its DpiX, returned by the DPI property getter, and disposed and nulled when the creation device is reset. The problem is naming. The instance fields are called _measureGraphics, _measureDevice and _measurePrinterName, while the surrounding properties and serialized fields all speak of creation. The static fields use "default" and "shared" for what is really measurement state, and s_tryPrinterFirst does not say what the printer is preferred for.

I am renaming rather than restructuring. Merging static and instance state or wrapping it in a new type would touch the lazy creation logic and the reset path, and this request explicitly wants no change in behaviour. So the instance fields become _creationGraphicsHolder, _actualCreationDevice and _actualCreationPrinterName, which separates the device actually in use from the requested _creationDevice and _creationPrinterName. The statics become s_MeasurementPrinterName, s_MeasurementDevice, s_MeasurementGraphicsHolder and s_UsePrinterForDefaultPageSettings. The type array becomes s_SerializeProgressTypes. Its comment still describes it as the base types for object and page serialization, and it is unclear whether this name fits better. s_sharedGraphicsCreated keeps its name, and its comment still refers to it that way.

Every reference elsewhere in this file has to follow, including in the creation and reset helpers. It also still needs a look whether anything outside the file touches these names, for example reflection, debugger display strings or a partial class. The XML element names come from constants such as c_PropCreationDpi and not from field names, so the serialized format probably stays the same. Initial values, including the Printer default and the true default of the printer flag, are kept as they are.

A test should pin down that nothing observable moved. After saving, the stored creation DPI must still equal the DpiX of the instance graphics holder. The DPI getter must still create that holder on demand. Resetting the creation device must still dispose the holder and create a fresh one on the next access. Round-tripping an existing document should give identical creation device and printer name fields.